The Sprayer app's views still refer to the shared framework under its old namespace, Solribex. The framework's namespaces are now under Verion, so every page and presenter that imports or fully qualifies Solribex types no longer builds against the current library. This includes the shapefile loading page, which uses the framework's shapefile parser, XamarinForms components, TaskExtensions and Void. The wanted outcome is that all Sprayer views compile against the renamed framework and behave exactly as before, including picking and loading a .shp/.dbf pair for the theoretical-dose map.

This page imports the framework through several Solribex namespaces: the root namespace, Mathematics.Infrastructure.Shapefile and its DBase child, Presentation.View, its XamarinForms components, and UseCase. It also aliases Void to Solribex.Void. On top of that, it calls Solribex.TaskExtensions.WithSync with a full name four times: around both FilePicker.PickAsync calls and around both OpenReadAsync calls. The library now lives under Verion, so each of these references has to point there. ShapefileParser.ReadShapeFile and the null checks on the two picker results keep their current logic.

I rename each reference in place instead of trimming imports or adding project-wide global usings. Keeping the same imports and keeping the full qualification on TaskExtensions holds this to a pure rename. It also avoids any new clash with System.Threading.Tasks.TaskExtensions or with System.Void. The Void alias stays for the same reason, since System is imported here as well. Some sibling files also drop imports they no longer need, such as Model.Emulator.Xamarin or AppWindowsMobile.Services, and a couple gain a Void alias. Here I keep every import, because I can't confirm that the shapefile or component namespaces are unused. I still need to check that Verion keeps the same sub-namespace layout, especially Mathematics.Infrastructure.Shapefile.DBase and Components.XamarinForms.

The same rename applies across the other views: Root and its partial, EncherTanque, EnderecoDaEletronica, CalcularPulsosFluxometroComando and the popups. It also covers explicit interface members like Verion.Presentation.View.PresenterHandle.Title and RunAsync signatures that spell out Verion.Void. A successful build is the main check. Beyond that, a manual run should pick a .shp and .dbf pair and confirm the map loads. Cancelling either picker should still load nothing.